When posting a score, crash count or distance to the leaderboard, the game treats the player as signed in even if sign-in failed. Later posts then skip retrying sign-in. A failed sign-in should leave the player unauthenticated so that the next post tries again.

In ShareScore, each of the three posting paths (Score, Crashes and DistanceTraveled) checks the authenticated field. If it is false, the path calls Social.localUser.Authenticate and then calls ReportScoreGoogle from inside the callback. The callback sets authenticated to true no matter what the success argument says. So one failed sign-in, for example when the user cancels or is offline, marks the session as authenticated. Every later post then takes the else branch and never asks for sign-in again. The fix is to store success in authenticated in all three callbacks.

I'm keeping the ReportScoreGoogle call inside the callback unconditional, so a report is still attempted after a failure; that behaviour stays as it is. Other places that use this field, or that authenticate at startup, probably need a look too. A test should check that a failed Authenticate leaves authenticated false and that the next post calls Authenticate again, while a successful one skips it.